The connection state the multi-device USB wrapper keeps per class instance is unreliable. A failed close on a port that was never opened marks it as connected. Whenever the detected device count changes, every open port is reported as disconnected. Callers need flags that match the real port state.

Right now `CloseUSBPort(ClassInstance)` sets `isConnected[ClassInstance] = !status`. When `apiCloseUSBPort` returns false, the instance is flagged connected even if it was never opened. The fix I want is for a failed close to leave the flag as it was, and a successful close to clear it. Combining the negated status with the existing flag does exactly that. The single-instance wrapper has the same expression, so it gets the same fix. Separately, the device-count getter replaces `isConnected` with a fresh `bool[deviceConn]` whenever the count differs from `devicesChange`, which throws away the state of ports that are still open.

Resizing the array with `Array.Resize` keeps the existing entries. New slots start false, and shrinking drops the tail. One thing I still need to check is whether instance indices stay tied to the same physical device after the count changes. If they don't, kept flags could end up on the wrong device. A test should cover three cases. A failed close on an unopened instance stays false. A successful close clears the flag. A count increase keeps the earlier flags.